A Spulennummer whose last character is not a digit is currently checked as if its check digit were 0. This means a malformed scan can pass validation. A non-digit final character should match no check digit, so that such input is rejected.

Right now checkSpulennummerCheckciffernMTVInt starts at 10 and is then passed to Byte.TryParse on the last character of result. The existing comment already says the problem: when TryParse fails it sets the out value to 0, so the initial 10 is overwritten. A letter or symbol in the last position is therefore compared as check digit 0. The accept branch then calls QualanorPruefalgorithmen.CheckSpulennummerEAN128MTV and accepts on either rule. If a computed check digit happens to be 0, garbage input is accepted.

The smallest fix is to look at TryParse's return value and put 10 back when parsing fails. The initializer alone cannot do this, because it never survives the call. I also reword the comment. A test should feed a number ending in a letter whose real check digit would be 0 and expect rejection. A second test should confirm that a valid number ending in 0 is still accepted. The other accepted rule, and whether it treats 10 the same way, still needs a look.